A user who has never set a study search limit, which is every new user since the stored value is 0, opens the document list and sees no rows at all. The list's own limit reports that case as "all rows" (-1), but the query does not agree and returns an empty result. A limit that is not set should load every matching row, exactly as the list already displays it.

The StudySearchLimit property turns a stored 0 into -1, meaning all rows, for bindings. RefreshSqlExecute ignores it and reads the raw "StudySearchLimit" setting itself, multiplying that value by countNextShowMultiplyValue to get countStep. With a stored 0, countStep is 0 and the query becomes SELECT DISTINCT TOP(0), an empty list. The countStep < 0 branch that drops TOP only fires for a negative value actually stored in settings. The existing comments even record this mismatch. The fix is to build countStep from the StudySearchLimit property. A stored 0 then gives -1 times the multiplier, which is negative, and the unlimited branch takes over. This assumes countNextShowMultiplyValue is at least 1, which probably holds because it counts "show more" presses, but I should check its starting value. A stored positive limit behaves as it does today.

CanShowNextResult keeps reading the raw setting, and I'll leave it that way, though its handling of 0 needs a look to see whether it still offers "show more" on an unlimited list. I'll rewrite both comments so they describe the new behaviour. A test should cover three cases. A stored 0 must produce a query with no TOP that returns all rows. A stored 50 with three presses must still produce TOP(150). A stored negative value must stay unlimited.